The main window keeps the currently selected grid view ("none", "all" or "active") in a field named just `c`. It is read in several handlers that replay the chosen view after a location or vehicle change. The name says nothing about its purpose, which makes that code hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

The window class declares `String c = ""`. The three view button handlers set it to "none", "active" or "all" at the end of their work. Several places then branch on it to call the matching viewNoneButton_Click, viewAllButton_Click or viewActiveButton_Click again with the original sender and event args. Any other value, including the initial empty string, leaves the view untouched. One such place is in the DualDoor branch that refreshes ActiveDoorVehicle, ActiveDoorLocation and ActiveDoorImage. Nothing about `c` tells a reader that it holds the last chosen view mode. The header comment and inline comments already have to explain it as "the view-mode string c".

I'm renaming it to `viewMode` rather than replacing it with an enum. An enum would be clearer, but it would touch every assignment and comparison in a way that risks changing behaviour. This task is only about readability. The rename has to cover everything together: the field declaration, the three assignments in the button handlers, every comparison chain in this file and in the location-change handler, and the comments and file header that mention `c`. That way no stale reference fails to compile and no comment points at a name that no longer exists. Behaviour should not change: the string literals, the order of the branches and the do-nothing default for the empty initial value all stay the same. A useful test clicks each view button, triggers a location or vehicle change, and checks that the same view is reapplied.